Two problems affect superusers setting up the item placement tool on the fly. Adding a form to an existing configuration fails to load the record when the configuration form does not open in find mode. Also, the right-click option is missing or wrong on forms that support external events. Both should work reliably.

In AddOnTheFlyToExistingConfiguration I write codeToUse into the Code edit text and click button "1". The comment admits this assumes the configuration form opened in find mode. If it opened in add or OK mode, clicking "1" adds or updates instead of finding the existing record. I want to switch explicitly with configForm.SwitchToFind() before setting the code. That is more robust than making every caller guarantee the open mode. Whatever follows the click, including the switchToUpdate handling, stays as it is.

In the right-click handling, the superuser check passes FormType to IsFormTypeSupportedForExternalEvents. The OnTheFlyExceptions and IsSystemForm checks in that condition use eventForm.TypeEx. FormType is probably a property of this view, not the right-clicked form, so the external-event check tests the wrong form. I'll pass eventForm.TypeEx. A test should cover a non-system form whose type supports external events, plus a configuration form opened in add mode.